Bars derived from trades are published to the ":candles" stream in more than one place. Each place rebuilds the same ingress stamp, with the stream suffix and the next derived-bar sequence, by hand. The copies should be merged so every derived bar goes out the same way and its sequence numbering cannot drift between paths.

Today a closed bar is published with a `with` copy of the ingress stamp inline. That copy appends ":candles" to StreamId and takes the next value from `Interlocked.Increment(ref _derivedBarSequence)`. It happens in the loop over bars closed through the previous second. The tick path in the other partial file repeats the same inline construction for the empty-interval filler bar. Two copies of this logic mean a future tweak, such as a different suffix or sequence handling, could land in one place and not the other. Consumers would then see inconsistent stream ids or gaps in the sequence.

I'll add one small private helper on the partial class that takes the bar, the source ingress stamp and the token, and forwards to PublishMarketAsync. Both call sites will use it. Behaviour stays identical: the same suffix, one atomic increment per bar, and the same ordering within the foreach. A test should check that closed bars and filler bars share one strictly increasing sequence on the ":candles" stream.